There is currently no way to tell how long the Pancake plugin takes to initialise when Grasshopper loads it. Users who report a slow startup need to be able to see the plugin's own load time, so that it can be confirmed or ruled out as the cause.

PriorityLoad does all of Pancake's startup work inside a single try block. It registers its handlers, checks untrusted mode, adds the category icon and symbol name, and then returns either Abort or Proceed depending on DisableComponents. None of this is timed. I plan to start a Stopwatch at the very top of PriorityLoad and store the elapsed milliseconds, as an int, in a LoadTime value just before the success return. That way the measurement covers all the registration work. I take it on the success path only. If an exception reaches the catch, LoadTime keeps its default, which probably reads as "not measured".

I still need to declare LoadTime, probably as a static property so other parts of the plugin can read it. I also need to check whether the untrusted-mode branch returns early, because that path would skip the recording. Whatever displays the value, such as an about or diagnostics view, has to be built separately. A test should confirm that a normal load leaves LoadTime non-negative and that it is set before PriorityLoad returns.